The curve keyframe record's GetHashCode, like many other Ebx record types, hard-codes the FNV offset basis and prime as literal numbers. The basis appears in two different spellings across files. The values should come from one shared definition so they are consistent and easier to read. Every hash value must stay exactly the same as today.

Right now GetHashCode here is a single expression. It starts from unchecked(-2128831035 * 16777619) and then, for each of eight fields, multiplies by 16777619 and XORs in that field's hash. The order is OutTangentX, Time, OutTangentType, InTangentX, OutTangentY, Value, InTangentType, InTangentY. Elsewhere the same basis is written as (int)2166136261, which is the same 32-bit value written another way. Readers have to check that by hand. I plan to put FNV1Hash.Init and FNV1Hash.Prime in place of the two literals. I'll keep the expression shape, the unchecked wrapper around the first multiply, and the field order exactly as they are, so the output doesn't move.

I'm not folding this into a loop or a HashCode.Combine call. That would change the results, and the comments in sibling files warn that reordering or changing the mix changes every stored hash. The same substitution has to go into every other record that uses these literals. Init must equal -2128831035 and Prime must equal 16777619, and both probably need to be const so the unchecked constant multiply still compiles. A test should check that a fixed instance hashes to the same value before and after the switch.